Two methods in TruckGamePlay have misspelled names: "Stoppingehicle" and "MangingStars". They are hard to find by search and look sloppy. Please give them correctly spelled names while keeping vehicle deselection and star handling on game completion working exactly as before.

DisSelectingVehicle schedules a repeating call through InvokeRepeating with the string "Stoppingehicle", which matches the misspelled empty virtual method Stoppingehicle. ShowGameComplete calls MangingStars directly, and that method computes the "Star" + LevelNo key. Both names are typos. Because InvokeRepeating resolves the method by string at runtime, renaming only the method would make the invoke silently find nothing. So the string literal has to change together with the declaration. The direct call to MangingStars is checked by the compiler and just needs to follow the rename.

Both methods are public virtual, so subclasses that override them, other scripts that call them, and any scene or UI event wiring that points at them by name probably need a look. Otherwise overrides break, or serialized hooks quietly stop firing. A check should confirm that deselecting a vehicle still invokes the stopping routine and that completing a level still updates the stars.